The next voucher number goes wrong after a voucher gets a number that isn't the usual prefix plus digits. For example, a bill's stock-issue voucher can be numbered just "PXK". Right now the next number is taken only from whichever voucher sorts first under the given order. If that voucher is the odd one, or its trailing digits are lower than another's, numbering restarts or repeats. The next number should come from the highest properly formed number (prefix followed by digits only) among the matching vouchers, and malformed numbers should be ignored. This keeps voucher numbers increasing and unique.

AutoGenVoucherID currently runs a TOP 1 query on so_ct, using sField IS NOT NULL, sWhere and the caller's sOrderBy. It takes the trailing digits of that single value with "\d+$", adds nStep, and formats the result after sPrefix. The whole answer therefore depends on one row picked by sort order. Suppose the latest voucher is a literal "PXK". It has no trailing digits, so nLast stays 0 and the next voucher restarts at nStep. A string sort also does not guarantee that the first row has the largest numeric tail. A value with a different prefix but trailing digits would also be read as if it were ours.

I'll read every matching so_ct instead of only the top one. Each value must match the whole pattern: sPrefix, escaped with Regex.Escape, followed by digits only, anchored at both ends. I'll keep the maximum captured number. Null rows give an empty string, which fails the match and is skipped. When nothing matches, nLast stays 0, so the first number is still nStep. Another option was a cleverer sOrderBy or a numeric sort in SQL, but that would need every caller to change and would still be thrown off by malformed rows. Doing the filtering on the client works for every caller. The cost is reading all matching rows, which is probably fine for per-table voucher counts. sOrderBy stays in the query only because callers pass it. It no longer affects the result. The reader goes in a Using block so the connection is free before returning. The error handling stays the same.

The test should create a bill whose voucher is numbered "PXK" between two daily runs. It should then check that the next day's so_ct is the earlier numbered voucher's number plus one, formatted "0000". The job also now prints a line and stops on an unknown outlet account code, which is worth asserting too.